The global reports window (dealer-wise and client-wise exposure, scrip-wise net position, and the client-scrip and scrip-client drill-downs) shows its data in plain list views. Numbers are formatted as text, column widths are fixed, and users cannot arrange, size or keep columns the way they can on other report screens. These tabs should use the same grid as the rest of the application, with layouts saved per user. Column names should match what the margin summary and net position screens use. Double-clicking a row to drill down must keep working.

Today every tab on frmGlobalReps is a ListView. There are two FillList routines. One is a shared one that reflects over a record's public fields and properties to build columns, and it marshals through a dgFill delegate. The other is a generic one that takes caption strings and a row function. The generic one turns Double and Single values into "#,##0.00" text, adds columns at 90 pixels if none exist, and skips records whose first value is empty or "0". The record is kept in the item's Tag. That Tag is what the double-click handlers on lvwClExp and lvwScripNP read to request the drill-downs.

The limitation is the control itself. Other report screens are C1FlexGrid grids, with their layout driven by GridSettings files keyed by grid name and user. A ListView can't take part in that, so users get hard-coded captions and widths here and nothing they change is kept. I'm replacing each list with a C1FlexGrid (cfgDlrExp, cfgClExp, cfgScripNP, cfgCSNP, cfgSCNP). In the constructor I register each one in a list of clsGridSettings, with the grid names DlrExp, ClExp, ScripNP, CSNetPosn and SCNetPosn. Captions, widths and number formats then come from the layout, not from code.

I'll rewrite the generic fill as FillGrid. It keeps the shape of the old routine: invoke onto the UI thread when needed, clear when asked, and skip the unused tail of a packet. What changes is that it writes raw values into columns by name instead of captions, and it stores the record in Row.UserData. Values go in unformatted so the grid's column formats, sorting and numeric alignment work. The string arrays therefore become column keys such as "BuyVal", "DealerCode" and "HoldQty" instead of display captions. The names for the drill-down grids follow what the net position screen calls its columns, so a shared layout file can be used. The reflection-based shared FillList and the dgFill delegate go away. I'll still check the rest of the project for callers of frmGlobalReps.FillList before deleting it. I'll also wrap the fill in Try and log to ErrorLog, since it runs on network callbacks.

I'm not auto-generating columns the way the reflection path did. Column keys have to exist in the layout, and assigning r(name) on a missing column will throw. So each Layouts file must define every key each Populate method passes. The designer file also has to swap the ListViews for the grids with matching names.

Edge cases: a null aData still clears when bClear is set and then adds nothing. The skip test now works on Convert.ToString of the first value, which gives "" for Nothing, so a null first value is still skipped. The double-click handlers go through a SelRecord helper. It returns Nothing when the current row is inside the fixed rows, so clicking the header doesn't drill down. The lazy-load test in tabReps_SelectedIndexChanged becomes Rows.Count = Rows.Fixed instead of Items.Count = 0. Redraw is turned off during the fill and back on at the end. If an exception is thrown partway through, Redraw stays off, and that is worth watching.

For testing, I want to check these things. Filling with bClear true replaces the rows, and with it false appends. Records whose first value is zero or blank produce no row. Each row's UserData is the source record. Double-clicking a client row opens tpgCSNP with that client's positions, and double-clicking a scrip row opens tpgSCNP. The client-wise and scrip-wise tabs request data only while their grids have no data rows. Layouts with missing column names would show up as ErrorLog entries.